Several files in ZalmeNia.Core are moving to short, file-local alias names for the node cursor, edge cursor and linked-list types. The graph-hiding class eval_bz still spells these types out in full. That makes it read differently from the files around it. Bring its field, local variable and parameter types in line with that convention. The class must keep compiling and behave exactly as before, since other code calls its public static methods and uses the kx field.

Right now eval_bz refers to INodeCursor, IEdgeCursor and YValuesLinkedList by their full names. These show up in several places: the protected internal field kx, the cursor locals in eval_b() and vmethod_0, and the edgeCursor parameter of the two static helpers eval_b(al, …) and eval_a(al, …). The files changing alongside it declare using aliases at the top: eval_q for INodeCursor, eval_b9 for IEdgeCursor and eval_l for YValuesLinkedList. I'll add those same three aliases here, with the same targets, and switch the type references over. Reusing the existing mapping, rather than picking new short names, keeps one spelling per type across files. Each alias resolves to the identical type, so signatures, overload resolution and callers stay unchanged. The hide-then-restore logic in vmethod_0, which records edges and pushes the node onto kx, also stays exactly as it is.

Aliases are file-scoped. One thing still needs a look: whether eval_bz or its base declares a member named eval_q, eval_l or eval_b9, since inside the class body a member with one of those names could shadow the alias. The aliases are declared outside the namespace and point at fully qualified ZalmeNia.Core types, so namespace lookup won't mislead them. No other files need changes for this one. The check is that the project still builds. An existing hide/unhide round-trip on a small graph should leave node and edge counts where they started.